Decor room elements can be set to unlock after a waiting period or be bought at once for a price. Nothing currently checks that this works across all rooms. We want coverage showing that a timed unlock reports its end time, total duration and buy-now price, and that it completes by paying now, by the timer running out, or when the room is reloaded after shutdown.

The existing tests in DecorRoomTests build each room from the Rooms member data with BuildRoom, step through elements with ViewElement, and assert on selection state. None of them exercise the timed-unlock path. That path involves SetCurrentElementUnlockingInProgress, IsCurrentElementUnlockingAtTheMoment, GetUnlockTimeOfCurrentElement, GetTotalUnlockTimeOfCurrentElement, GetUnlockNowPriceOfCurrentElement and ImmediateUnlockOfCurrentElement, plus the work that finishes an unlock on a frame and the save that happens in SetOnEnd. BuildRoom already takes a per-element configuration callback, so I can give every element hoursUntilUnlock = 1 and unlockNowPrice = 50 without new fixtures. I'll make it a Theory over Rooms so each room type gets checked.

The test should cover three ways an unlock can end. For the first, the reported unlock time should be about an hour ahead. I'll allow a range from 59.9 to 60 minutes so it doesn't depend on the clock. The total should be exactly one hour and the price 50. Buying now should set bought and clear the in-progress state. For the second, one Engine.Frame() should finish element 2. That only works if the frame check treats the unlock as done, so I need to find out whether the test engine moves time forward or whether the check compares differently. The third case starts an unlock on element 3, calls SetOnEnd and Engine.Reset, then builds the room again with no overrides. After reload, element 3 should be bought and not still unlocking.